The test for losing a stage when its steps run out does not describe what the game actually does. It expects the end panel to show the raw text "UINoMoreMoves". It expects a confirmation window after Give Up. It also relies on stage 11 running out of steps in play. The test should follow a stage that reliably ends because its steps run out with the goal still unmet. It should then check that the unpaid offer of more steps fails, that giving up leads to the retry screen for that stage, and that the heart spent on entering stays spent.

Today the test starts from a save made with SavedPlayer.Make(10, 0, 0), enters stage 11 and plays to a loss. It checks that MoveStep reads "0" and that UIGameEnd/AlertInfo reads exactly "UINoMoreMoves", which looks like an untranslated key rather than text a player sees. After the failed purchase it clicks GiveUpBtn, then a ConfirmBtn in UIGameEndConfirm, and expects UIRetry to say "Level 11". On the map it checks 4/5 hearts and that Stage11 is listed.

I want a stage where a losing run plainly ends because the steps run out. Stage 9 is a hard stage with 15 steps, so I make the save with Make(9, 0, 0) and enter stage 9 again. Running out of steps alone does not prove the loss came from steps. So I also check that Head + "Collect0Num" is not "0", meaning the goal is still open when MoveStep hits zero. I am not tying the alert to one exact string, because the shown text is probably localized. The check is only that UIGameEnd/AlertInfo is not empty. The give-up path is the GiveUpBtn click followed by a wait long enough for UIRetry to appear. I drop the separate confirmation click, since the test expects UIRetry to follow directly. That expected label becomes "Level 9".

After closing UIRetry, the heart count must still read "4/5", so the heart spent on entering is not given back. The map check now looks for Stage10, which is probably the next stage this save can reach, and is only loosely tied to the replay. The purchase-failure message and the absence of "[error]" in the output stay as they are. I still need to confirm that the Head prefix resolves Collect0Num on the game-end screen. I also need to confirm that a wait of 3 after giving up is enough for UIRetry to show.